The peer network recorder hard-codes its own rounding ceilings for counts and microseconds, duplicating the limits the server network recorder uses. If the server recorder's bounds change, the peer figures silently disagree. Peer and server reports should always clamp to the same shared limits.

RoundedCount and RoundedMicroseconds in PlayableOnlineServerPeerNetworkRecorder already delegate to PlayableOnlineServerNetworkRecorder.RoundedBounded. The only thing they supply themselves is the ceiling, as bare literals: 2000000000L for counts and 600000000L for microseconds. The rounding logic is shared, but the limits are copied. The two recorders' outputs are probably compared or merged, so a clamp mismatch would make peer and server figures diverge with no error raised.

I'll reference MaximumCount and MaximumMicroseconds on PlayableOnlineServerNetworkRecorder instead of repeating the numbers. I still need to confirm those members exist with exactly these values and that they are reachable from this class (internal or public). Moving the constants into the peer class, or adding a second copy, would just recreate the duplication. Behaviour should not change, including the NaN-folds-to-zero path, which stays inside RoundedBounded. A test should check that peer rounding clamps at the server recorder's maxima for both counts and microseconds, and still maps NaN to zero.